When a chat message's text contains a '/', the message box shows it wrongly. The text is cut off at the slash, and the "sent by me" flag is read from the wrong field. That can throw or mark the message as someone else's. Messages with slashes should display in full, with the correct sender.

Each entry in `content` is split on '/'. For a normal message the code takes `temp[0]` as name, `temp[1]` as time, `temp[2]` as the content, and `temp[3]` through `Convert.ToInt32` as the is-mine flag. If the message text contains a slash, the split yields extra pieces. The content keeps only the part before the first slash, and `temp[3]` becomes a fragment of the text. `Convert.ToInt32` then throws on a non-numeric fragment, or reads a numeric fragment as the flag.

Changing the separator would mean touching whoever builds these strings. That needs a look elsewhere, so I'd rather not. Since name and time come first and the flag is always last, I can read the flag from `temp[temp.Length - 1]` and rejoin the pieces from index 2 through `temp.Length - 2` with '/' to get the content back. This assumes names and times never contain '/'. The date-line branch is untouched. A test should check content with one or several slashes, a trailing slash, and a numeric fragment after a slash, confirming both the displayed text and `IsMy`.